The client editor's lookups (countries, states) come up empty. They ask for the help bound to the client property name, for example IdPais, but the eClient book's template stores those values under its own field names, such as CodPais. The editor should list the project's countries and states from the helps linked to the book's actual fields.

LookupTable passes the column name straight to Client.GetBindingTable. Callers use the client record's property names, such as IdPais. The eClient template, though, keeps these values under different fields: IdPais lives in CodPais, RazonSocial in Name, and so on. The help-linking step also now targets CodPais and IdEstado instead of CountryId and StateId. So GetBindingTable probably finds no HelpId for the name it is given, and the method returns an empty DataTable named after the column. Rather than keep a second name map in the form, I translate through CLS_ClientDAL.ColumnOf. It uses the same renaming table the DAL uses for its own queries, so the form and the storage cannot drift apart.

Properties that are not renamed fall back to the FieldName class mapping. IdEstado probably maps through that route, so it still needs a check. The empty-table name stays the property name. A test should seed eCountry and eState and confirm the editor offers them. It should then save IdPais=2 and IdEstado=1 without injecting a country table.